Several display features misbehave and the tests do not catch them. A convex hull of area-of-effect probes whose fourth point lies below the plane of the first three is handled differently from its mirror image, and hull vertex colours can land on the wrong corner. An area of effect on a visualised asset does not follow the asset's level. Showing "Everything" from an active mode may never finish its transition. A higher-priority colour does not beat a glow material's tint. Each of these needs a test that fails while the fault is present.

The hull test in DisplayTests is too weak to catch the AOEEngine faults I am fixing. It uses five corners whose two beyond the first three both lie on the positive side of the plane through those three, and every probe has a Value of 0.5. With that setup a one-sided flatness check and a loose vertex-to-input match both pass. The flatness loop treats the points as coplanar unless some signed distance is above 0.01, so a point on the negative side looks flat. The lookup that maps a hull vertex back to its input point adds up signed coordinate differences, and those can cancel out. With all values equal, a wrong match still gives the right colour.

I am turning the test into a theory over the fourth corner's z, at plus and minus 2, so the tetrahedron and its mirror image both have to produce four vertices and four triangles. Each probe gets its own value, 0.1 times its index plus one. The test then checks each vertex's red channel against the value of the corner at the same position, using System.Array.IndexOf over the corners. For that exact comparison the hull vertices must sit exactly on the probe positions, so I turn off ApplySizeOffsets on the engine before enabling it. If a vertex is not found, IndexOf returns -1 and the expected value becomes 0, so the assertion fails instead of passing by accident. The sphere check, the single AOESlicer, and the cleanup after disabling stay the same.

There are three new display tests. The first turns off ReplaceOthers on the first display mode and checks that each asset keeps its own level: the hotter tank reaches 1 and the other stays at 0.5. The second puts an AreaOfEffect on a visualised tank and expects its Value to follow the level, reaching 0.25 for 10 against 40. On the engine side I am probably going to attach the asset's AreaOfEffect to the update record DisplayModeBase builds, so the same update that sets the level also drives the area. The third activates Temperature, calls SetEverything, and checks that Transitioning becomes true and later goes false. In the custom-view path the active mode gets a title but no Name, and I suspect that is what stops the transition finishing, so that path will set the name to "Custom".

In ShadingTests, after a glow material is assigned at high priority, I set the glow colour to white. I then assign blue at priority 80 from a component on the core and expect materials[0]'s _Color to be blue. In ShaderHistory the tint is currently overwritten unconditionally from the chosen history item, which lets the material's own tint win. Guarding that assignment with TintFound should let the higher-priority colour stand. After the check I remove that entry so the existing hide and show steps run as they did before.

Separately, the filter test now removes the local-relationship filter and expects the filter system to drop out of the escapable set and the tank to reappear. That depends on the system registering itself when the filter is added.

The Until-based assertions use a tolerance of 0.005 on levels and area values, because the values settle over frames rather than jumping. The equality checks use two or three decimals, which is enough to tell the 0.1 steps apart.